The JSON loading helpers in JsonBuilder each parse text into a local variable that is named only so it can be returned on the next line. This repeats across every overload and adds noise to a small utility. Tidy these methods so they return the parsed result directly, and leave behaviour unchanged for callers.

Each LoadData overload ends the same way. The overload that reads a file path, the one that takes a TextAsset, the one that loads from Resources, and the one that applies replacement rules all call JsonUtility.FromJson<T> on some text, store the result in a local called data, and return it. That local does nothing, and having it in four places makes the helpers longer than they need to be. It also invites drift if someone edits one copy and not the others. I'll return the FromJson call directly in each place. I'm not pulling the parse into a shared helper, because each overload produces its text differently and the call is already a single expression.

The fallbacks to _data stay exactly as they are. That covers the missing or empty asset, the null Resources load, and the early return in the path overload. The ReplaceString step and its comment about rule order also stay. Other files need a separate look. Existing tests, if there are any, should pass untouched.